When a job's ransomware status is changed, the old status attribute stays in the job's custom info alongside the new one. A job can end up flagged both as ransomware detected and as some other status. Setting a new ransomware status should replace the previous one, so that only the current status is recorded.

The setter builds a CustomInfo from this.customInfo and takes the named list under Constants.JobStatusNamedListItems.ATTRIBUTES. It then switches on the new RansomwareStatus value, probably adding the matching attribute. Nothing clears entries left by an earlier value, so repeated sets pile up and a reader of the list may see conflicting statuses. The fix is to remove any stale ransomware-status entries before the switch runs. I loop over Constants.JobStatusAttributes and remove each one whose name is also a RansomwareStatus member (checked with Enum.IsDefined). That clears only the ransomware-related attributes and keeps unrelated job status attributes. Hardcoding each case to remove would drift whenever a status is added to either enum.

This assumes the two enums share member names. I still need to confirm that each RansomwareStatus name also exists in JobStatusAttributes. I also need to check that namedList.Remove handles a key that is not present without throwing. A test should set one status, then another, and assert that only the second remains while non-ransomware attributes survive.